The SOCKS5 UDP client misbehaves in several ways. A blocked Receive never returns when the client is disposed. With more than one receiver, a thread can wake to an empty queue and try to dequeue from it. Calling Send before anything has been bound fails, because there is no relay association yet. Each Send also leaves its output stream open. Receive and Send should both work after plain construction, and Dispose should release blocked receivers with ObjectDisposedException instead of leaving them hung.

Right now Receive locks the queue, calls Monitor.Wait once if it is empty, and then dequeues. The comment claims one Wait is enough because each Enqueue pulses once. That stops holding when two threads are waiting, or when a wakeup comes and another waiter has already taken the datagram. Dispose also never pulses the queue, so a thread blocked in Receive waits forever after the socket is gone. I'll change the single check into a loop that waits while the queue is empty and calls EnsureNotDisposed after every wakeup. Dispose then takes the queue lock and calls PulseAll right after it clears the socket. Every waiter wakes, sees the disposed state and throws, and none is left waiting. The Accept queue in the socket class has the same single-Wait shape, and I'm fixing it the same way, including a PulseAll in its Dispose.

Send uses socket and serverEndPoint without checking whether the UDP association exists. When connection is null I'll call ProxyUdpBind(0) first. That lets a client built without a port still send, and the udp test can switch to the parameterless constructor. The output stream returned by GetOutputStreamAsync is never disposed, so I'll wrap it in a using. The return value stays sent minus the header length.

In the receive callback I'm flipping the comparison to clientEP.Equals(serverEndPoint). Whether that changes behaviour depends on how Equals is defined for these endpoint types, and I still need to check that. Tests should confirm that Send works with no prior bind, and that Dispose releases a blocked waiter with ObjectDisposedException. The socket test gets a case that closes the server during BeginAccept and expects EndAccept to throw. A matching test for Receive during Dispose would be useful.